The shared SQL helpers on `tools` have names that spell English words phonetically in Turkish: "Egzekut", "NanKueri", "Skalar". The test-side server helper `Sunucu.Skalar` is the same. Nobody searching for "Execute", "NonQuery" or "Scalar" finds them, and they clash with neighbours such as `wsDownData`, `wsSendCash` and `GetToken`. I want these helpers, and every call to them, spelled in plain English to match the ADO.NET operations they wrap. Behaviour must not change, so the existing server, SQL CE, start-up and collection tests should keep passing unchanged apart from the names.

Today the server tests build local tables and read them back through `tools.EgzekutNanKueriCE` and `tools.EgzekutCE`. They send SQL to the server through `tools.wsEgzekutNanKueri` and check server state through `Sunucu.Skalar`. Elsewhere the suite also calls `tools.EgzekutSkalarCE` and `tools.EgzekutTableCE`. Each of these is a thin wrapper over a familiar operation: a non-query that returns an affected-row count (or, over the web service, an error string), a row collection, a data table, or a scalar returned as a string. Only the names are odd. They are transliterations rather than either proper Turkish or English.

The cost is mostly discoverability and consistency. Someone looking for where a scalar is read, or where non-query SQL goes to the web service, searches for the English words and finds nothing. Meanwhile the other web-service members on the same class, `wsDownData` and `wsSendCash`, are already English. So I plan to rename `EgzekutNanKueriCE` to `ExecuteNonQueryCE`, `EgzekutCE` to `ExecuteCE`, `EgzekutSkalarCE` to `ExecuteScalarCE`, `EgzekutTableCE` to `ExecuteTableCE`, `wsEgzekutNanKueri` to `wsExecuteNonQuery`, and `Sunucu.Skalar` to `Sunucu.Scalar`. I'll keep the existing `CE` and `ws` markers, so the local-versus-server split stays visible in the name.

I could instead add English-named forwarding methods and leave the old ones in place, perhaps marked obsolete. That avoids touching every call site at once. However, it leaves two names for each operation indefinitely, and the old spellings would keep turning up in new code copied from old code. This is an internal helper set with no outside consumers I know of, so a straight rename is cleaner, and the compiler will catch every missed caller.

I'll leave alone the helpers whose names are real Turkish words rather than transliterations: `Veritabani.Yeni`, `Sunucu.Sql`, `Sunucu.Kayit`. The same goes for the Turkish table and column names inside the SQL strings. The SQL text, expected values and assertions stay exactly as they are. For example, the download test still expects 2 from `wsDownData`, "USD" in the second row and "Y" in `kr_kaydet`. The server test still expects an empty string on success and an error mentioning `tbyok` on failure. The cash test still expects the escaped "A & B <x>" and a count of "1".

The rename reaches well beyond this file. The SQL CE tests call these helpers in their constructor and in every test, and their class summary names the helper family as `tools.Egzekut*CE`, which should become `tools.Execute*CE`. The start-up tests and the collection (tahsilat) tests read results through the scalar and row helpers. The production code that defines and uses these methods on `tools` probably has many more call sites across the forms. Those all need a careful sweep, including any reflection or string-based lookups, which the compiler would not flag. That last point still needs a look.

No new test is needed, since nothing behavioural changes. What pins the work down is that the whole suite compiles against the new names and passes with identical assertions. That shows the wrappers were renamed, not altered. It would be worth one grep afterwards for the old spellings, to confirm nothing remains in comments or messages.